The player is reported as airborne whenever it leaves any one ground collider, even while it is still standing on another one, such as a slope next to flat ground. isGrounded drops to false and the flying animation starts mid-walk. It should stay grounded until no ground contact remains.

Right now the enter handler sets isGrounded true and clears flyingBool whenever it touches something tagged "groundTag". The exit handler does the reverse unconditionally: any ground collider separating sets isGrounded false and flyingBool true. The component only remembers one bit, so walking from flat ground onto an adjoining slope can end up showing the player as flying. That happens whenever the exit from the first collider arrives after the enter on the second. I'll keep a count of touching ground colliders. Enter increments it. Exit decrements it and derives both isGrounded and flyingBool from whether the count is still above zero. A simple flag can't tell "left one of two" from "left the last one", so a counter is the minimal fix. The existing TriggerFlyingAnimation comment says it mirrors the same state each frame, and that still needs a look so it doesn't contradict this.

One edge case worries me. If a ground collider is destroyed or disabled without an exit firing, the count could stay too high. Unmatched exits could push it negative, and that would still read as not grounded. The test should touch a second ground collider, part from the original ground and assert the player is still grounded with flyingBool false. Then it should part from the slope and assert the player is airborne with flyingBool true.